The Adyen terminal plug-in no longer builds against the shared terminal framework. Its configuration defaults still point at old enum members for receipt output and currency, and the terminal code still uses retired result, receipt-type and button-position names. The plug-in should compile and load under the current names, so the program can run payments, refunds, reprints and terminal info through Adyen again.

Right now the Adyen Configuration class uses ReceiptOutputEnum.Application and CurrencyEnum.Euro in two places: the parameterless constructor that XmlSerializer needs, and the default arguments of the full constructor. The base framework has renamed these values to ReceiptOutputEnum.integrated and CurrencyEnum.EUR. The odd lowercase "integrated" is how the enum spells it now, so I match it as it is. I keep every other default exactly as it is: logging true, "NL", "99999", the "0.0.0.0" address and the empty merchant, username, password and store fields. That way a stored XML config and a freshly built one still agree. Only the member names move, so existing behaviour should not change.

This rename is part of a wider realignment. Other spots need the same treatment: TransactionResultEnum moves from ERROR, APPROVED and ABORTED to Failed, Success and Aborted. ReceiptType changes to CustomerReceipt and MerchantReceipt. The button position becomes Middle. The EFTTerminal attribute now lists the support flags this plug-in actually implements. Tests should load the plug-in the way the program does. They should check that a payment returns Success with customer and merchant receipts, and that refund, reprint, terminal info and cancellation work. They should also check that init refuses a config with no username.